The view model no longer builds against the updated account and booking data services. Logout's named argument is now globalLogout, and SyncBookingsAsync now takes a collection of string identifiers. The logout and booking-sync paths, including their retry after a token refresh, need to call the new signatures so the app compiles and behaves as before.

In the logout flow, the view model calls m_accountDataService.Logout(isGlobalLogout: true). If that throws ServiceAuthenticationException, it refreshes the token and calls Logout again when isAccessTokenRefreshed is set. The booking path works the same way with m_bookingDataService.SyncBookingsAsync(). The services changed underneath: the named argument is now globalLogout, and SyncBookingsAsync requires a string collection. So both the first call and the retry call at each site break. I'm only updating call sites. Any logic change belongs in the services. I'll keep global logout true and fix the named argument. For the sync I'll pass Array.Empty<string>(), which avoids allocating a throwaway list. What an empty collection means to the service still needs a look. The comment says server removal must succeed before the cache is pruned, so I should confirm that an empty set doesn't silently skip that removal.

Array.Empty needs System imported. It probably already is, but I'll check. Other callers of these two methods elsewhere in the project probably need the same update. A test should pin down that logout still requests global logout, and that after a ServiceAuthenticationException with a refreshed token each call is retried exactly once with the same arguments. It should also check that a sync failure leaves the local bookings in place.